The number of free boosts granted per reward type on level-up is hard-coded as a literal 3 in the free-boost granting service. Designers want it tunable from the game's central configuration, alongside other gameplay numbers, so changing it no longer means editing and rebuilding service code.

Right now, when a level-up yields a reward type other than RewardType.None, the service calls FreeBoosts.AddDeltaFromZero(type, 3). The comment says this adds to any count already pending for that type. The 3 is a magic number that nobody can find or tune without reading this code. I'm pulling similar literals across the codebase into DdConfiguration: the Adjust funnel level, the mission points cap, the max player level and the popup limit. So I'll read this value from DdConfiguration.Services.FreeGranting.GrantedBoostsOnLvlUpCount. That keeps it next to the other service settings instead of in a local constant or a serialized field on this class.

The file needs a using for Alsanor.DiamondDash.Foundation. The config entry should probably hold 3 so behaviour stays the same. The accumulation rule is untouched, since AddDeltaFromZero still adds to whatever is pending. A test should level up into a rewarded type and assert the pending count grows by the configured amount. It should also check that an already-pending count is added to, not replaced, and that RewardType.None grants nothing.